The cash payment screen no longer builds after the sync engine and data-access signatures changed elsewhere, so it cannot load the cash denomination master when it opens. It should compile again and still show denominations from the model's sync engine, as before.

When the cash payment view model opens, it runs BalanceCalculation without the short-payment warning. It then blocks on GetCashDenominationMaster with .Result.Result, passing Model.SyncEngine and CancellationToken.None. The compiler probably now rejects that argument because the type of Model.SyncEngine no longer matches the parameter, which expects the concrete Platform.SyncEngine.Helpers.SyncEngine. I could widen GetCashDenominationMaster to accept whatever Model.SyncEngine is now declared as. That would touch the shared repository access and its other callers. I prefer to keep the fix local and cast at the call site with an `as` conversion to the namespace-qualified type Platform.SyncEngine.Helpers.SyncEngine, which avoids a clash with a like-named type.

The risk is that `as` yields null when the runtime object is some other implementation. The method would then receive null rather than failing on a cast, so I need to check how GetCashDenominationMaster handles a null engine. The blocking .Result stays as it is. A test should open the screen with a real SyncEngine, confirm the denominations load, and show what happens when the engine cannot be converted.